The protocol services pass passwords around as SecureString, but the password helpers in ProtectionUtilities only work with plain strings. Callers have no shared way to convert between the two forms, so each would need its own conversion. One consistent conversion in both directions is wanted.

ProtectionUtilities works only with String passwords today. GetFullLengthPassword and the character-building helper before it take and return plain text. The protocol services take the password as a SecureString, and the ProtectionManager now probably needs to hand passwords across that boundary, since it is picking up a System.Security import. Rather than have each caller in the manager write its own conversion, I want two static helpers here beside the existing password code.

Going to a SecureString, I append each character and then call MakeReadOnly, because the services only pass the value on. A null password gives an empty SecureString. Going back, a null SecureString gives String.Empty. Otherwise I marshal to a BSTR and read it with PtrToStringBSTR. ZeroFreeBSTR goes in a finally block so the unmanaged copy is cleared and released even if reading throws. Tests should cover a round trip of ordinary and non-ASCII text, null in both directions, the empty string, and that the result reports IsReadOnly.